Calling openLoadedSchemes with no argument when no scheme list was deferred earlier erases the player's saved list of owned themes. Purchased themes then disappear after a restart. With nothing to apply, the saved list should stay as it is.

Right now, an empty argument only reuses preloaded_opened_scheme_list when that list is longer than 2. Otherwise the empty string goes on into the main branch. That branch locks every scheme except "non". Then, because "" is not "None", it writes "" into the "available_schemes" PlayerPrefs key and splits it into a single empty entry. So a call with nothing to apply overwrites what the player bought with nothing, and the updated doc comment should say that with none deferred the saved list is left alone.

The smallest fix is to treat an empty string like "None" in that guard: skip the PlayerPrefs write and the split when schemes has no length. I'm not adding an early return, because the locking loop and the deferral path stay as they are. Whether the in-memory is_available flags get restored from the saved list afterwards still needs a look. A test should start with a device that has "available_schemes" set, drive the code into this call, restart, and check that the owned themes are still offered as bought.